The settlement number lookup returns today's date in yyyyMMdd form, not the actual current settlement. Trade records therefore carry a wrong settlement value. It should return the real current settlement, in the "type/number" form the settlement master provides and the trade processors expect.

Right now `GetSettlementNo` ignores its `scripCode` and formats `SIngletonClass.GETInstance.TodaysDateTime` as yyyyMMdd. A date string is not a settlement. Anything that splits the value as "type/number" either fails or gets nonsense, because there is no slash in it. The singleton already holds the session state. The memory manager probably loads the current settlement into it as `SettlementNo`, so I'll return that value directly. I won't derive anything from the date or the scrip.

Edge cases: `SettlementNo` may be null or empty if the settlement master hasn't loaded yet. I need to check where the memory manager sets it and whether callers can cope with an empty value. I'll add a doc comment that states the expected format. A test should set `SettlementNo` on the singleton and assert that `GetSettlementNo` returns exactly that string, for any `scripCode`.